Files in the CUAS (Tier2) message format cannot be read today. A CUAS file holds one Tier3 payload, but its short titles and everything beneath them are CUAS primitives in their own XML namespace, and the current reader does not match those elements. Loading such a file should yield the same key, short title, edition, segment and caveat data that a plain Tier3 file gives. Editions in these files sometimes leave their duration units empty, and that must not stop the file from loading.

The serialization model already has CUAS-specific types for the lower levels, such as XmlKMIDCaveatInCUAS. It has nothing at the top: no root for a CUASMessage in the "CUAS-Messages" namespace, and no payload, key, short title or edition types that say their children live in "CUAS-Primitives". XmlSerializer matches elements by namespace as well as by name, so a ShortTitle in the primitives namespace is not matched by the Tier3 types. The fix is a parallel chain: XmlCUASMessage, XmlTier3PayloadInCUAS, XmlKeyInCUAS, XmlShortTitleInCUAS and XmlEditionInCUAS. Every XmlElement from ShortTitle downward names "CUAS-Primitives" explicitly. Tier3Payload, Key and BenignFillMessage stay in the message namespace. Attributes stay unqualified.

The CUAS and Tier3 Edition elements have identical attributes and differ only in the namespace of their child Segment and EditionCaveat elements. I don't want two copies of a dozen attributes drifting apart, so I'm pulling them into an XmlEditionBase that XmlEdition and XmlEditionInCUAS both inherit. Each subclass keeps only its own child lists. In the base, SupersessionUnits, CryptoUnits and the duration attributes are strings, because an empty attribute would make an int property throw during deserialization. The domain mapper then has to treat an empty value as 0. Segments and caveats can't share a base the same way, since the MIDSJTRS wrapper and the children differ, so those keep separate CUAS types.

Other work follows from this. The mapper needs an overload, or a generic path over XmlEditionBase, that turns the CUAS types into domain objects. Whatever code picks a deserializer for a file probably has to recognise the CUASMessage root. Both still need a look. A test should deserialize a sample CUAS file and check that the short titles, KMID, editions, segments and edition caveats are filled rather than silently empty, which is what a namespace mismatch produces. It should also check that an edition with empty unit attributes loads and maps to 0.